When a 2-D measurement is saved from a panel without its drawing open, its instance values get recomputed from the stored count, length and area. That loses figure-level data, such as node values, so the saved quantity changes. Saving without the drawing should keep the value last measured.

InstanceValue has two paths. With MSRMNTLayer present, it sums the quantities of the instance's figures. Each figure quantity comes from the figure's own data laid over the instance's data, and the ExtraLen token counts once per instance. Without the layer, it calls Value(job, data, MICount, MILength, MIArea), which uses only the instance-level data and the stored totals. Per-figure data never reaches that calculation. So a panel save made without the drawing rewrites MIValue with a different, wrong number.

The fix is to return the stored MIValue in the no-layer case, or 0 if it is not a double. I won't try to rebuild figure data from the row, because the row doesn't hold it. The doc comment needs to say this. A test should set per-node values, save through a panel with no drawing open, and check that the value is unchanged.